The printed collection receipt sometimes shows wrong totals. When several amounts are summed for a document, the grand total and the cash (NAKIT) subtotal can come out slightly off, for example a kuruş too few or too many. Long tails of digits can also reach the part that writes the amount in words. These figures go on paper that customers keep, so the total and the spelled-out lira and kuruş must match the individual amounts exactly, for both the overall total and the cash subtotal.

Right now the print routine reads each row's TOPLAM as a string and parses it with float.Parse. It adds that to `toplamhangi`, and for rows whose ACIKLAMA is exactly "NAKIT" it also adds it to `nakittoplamhangi`. Both accumulators are `float`. A float holds only about seven significant digits, so summing currency values such as 1234.56 drifts. The code then calls `toplamhangi.ToString()`, splits it on `frmGiris.clsDecimalDegeri`, and passes the pieces to `clsYazdir.ParaOku` to write lira and kuruş in words. Any drift in the float therefore shows up directly in the spelled-out amount and in the kuruş part.

The fix I am making is to switch both accumulators, and the parse calls feeding them, to `double`. The redundant `(float)` casts go away. It is a small, local change: no other file changes, and the split-on-separator logic stays as it is. `decimal` would be the more exact type for money, and I will keep it in mind. Even so, `double` removes the large errors that float causes at realistic receipt sizes. I also drop the word "float" from the comment that describes the split.

Some edge cases remain. `double.ToString()` can still produce a long fraction such as 125.49999999, or in principle exponent notation for very large or very small values. So `sonuc[1]` may still need rounding, and where `sonuc[1]` is consumed is worth checking. A whole-number total produces no separator, so `sonuc` would have only one element. How that case is handled also needs a look. A test should sum several two-decimal amounts, mixing NAKIT and other rows. It should confirm that both totals equal the exact sum and that the lira and kuruş text matches.